When an MDS assessment form is open, the header strip above the sections shows only the ARD and completion labels. The user has no control for starting edits, saving, or closing the screen. Today the only way to edit a section, for example to enter the Z0500A signature, is for code to take the lock, save and close the screen directly. Users need visible Edit, Save and Close actions in that header. Edit should open the current section for input. Save should store it and lock the section again. Close should leave the assessment and give up any section lock the user holds.

Today pnlFormBase builds a header panel 20 pixels high that holds only lblCompletion and lblARD. That is the whole header. The pieces for editing already exist elsewhere: Section_Lock, Section_LockRelease, CurrentSection.SaveSection, EnablePages, and mHistory.CloseScreen. The test for the signature workflow currently calls EditLock, SaveSection and CloseScreen by hand. I want it to click btnEdit, btnSave and btnClose on the form and then check IsEditing and that history.ActiveScreen is null. So the buttons need exactly those names.

I will put three buttons, built by one small helper, into the existing header rather than adding a separate toolbar. They dock right, and the header grows to 24 pixels so the buttons fit. Edit stops if there is no CurrentSection or if Section_Lock fails. Section_Lock already asks before taking another user's lock, so a refusal leaves the section read-only. When the lock succeeds, Edit enables the pages and swaps which of the two buttons is enabled. Save starts disabled. If SaveSection returns false, Save keeps the lock and leaves the pages open, so the user's input is not lost. Only after a successful save does it release the lock, disable the pages and re-enable Edit. Close always calls Section_LockRelease before CloseScreen. That way a lock is not left behind when the user closes in the middle of an edit. mHistory can be null, so that call is guarded.

It still needs a look whether Section_LockRelease is harmless when no lock is held. It also needs a look whether switching sections should reset the button states. The test should pin down that Edit makes Z0500A enabled and not read-only, and that Save ends the editing state. It should also check that Close clears the active screen and that the saved answer shows when the assessment is reopened.